The inventory history service is hard to follow. Its partial class pushes some work to separate static handler classes, which it must pass the database context into, and runs other queries inline: work-order production, quarantine stock and similar. Grid filtering and sorting are written as extension-method chains. Transfer request quantities can now come back null from the row source. I want one consistent shape, where the service's public and private loaders call into the service's own query logic, grid filtering and sorting is called the same way everywhere, and a null transfer quantity shows as 0 rather than failing.

Right now the file mixes three styles. The grid pages for purchase orders, transfer requests and warehouse stock chain `BuildFilter` and `BuildSort` as extension calls on the query, using maps such as `PurchaseOrdersMap`, `TransferRequestsMap` and `WarehouseStockGridMap`. The reservation, consumption history and expanded-view loaders (bin locations, batches, serials, warehouse reservations) forward to `ReservationSummaryHandler`, `ConsumptionHistoryHandler` and `ExpandedViewHandler`, handing over `beasContext`. `GetOnProductionFromWorkOrders` and `GetBlockedStock` build their LINQ inline. The first sums Quantity minus QuantityDone over released "RL" jobs that are not closed and have a target warehouse. The second sums `WarehouseStockQuarantine` quantities. The service is already a partial class with an injected `beasContext`, so the static handlers add a layer that only passes the context back in.

I am moving each loader to call an instance method on the same partial class. `GetReservations` goes to `GetReservationsByItemCodeAsync`, consumption history to `GetItemConsumptionHistoryAsync`, and the four expanded-view loaders to `GetBinLocationsAsync`, `GetBatchNumbersAsync`, `GetSerialNumbersAsync` and `GetReservationsAsync`. The per-warehouse reservations method in the sibling file already filters the by-item list on `WarehouseCode`, so the two reservation views share one query. The production figure goes through `ComputeProducedQtyAsync`. Blocked stock goes through `GetActiveItemWarehouseOnHandAsync`. That name reads like on-hand rather than quarantine, so before I rely on it I need to confirm it still returns the quantity the "blocked" figure is meant to show. The old quarantine sum returned 0 for an item with no rows, and the replacement must do the same.

For filtering and sorting I could keep the extension syntax. But the sibling partial files already call `Formatters.BuildFilter` and `Formatters.BuildSort` as plain static calls, and the grid maps have left the main file. A `using static` on `Formatters` lets this file call `BuildFilter(query, filter, map)` directly, and it drops the broader `using BeasBusiness.Others.Utils`. Whether the extension forms still exist needs a look, but calling them the same way across the partial class is the point either way. The count methods still have to apply exactly the same filter as their page methods, and they keep doing so. Transfer requests still filter in the database. Warehouse stock still loads the full list and filters in memory for both count and page, as the comments say.

`TransferRequestRow.Quantity` is probably nullable now, so the projection needs `x.Quantity ?? 0` to fill a non-nullable DTO field. A null then shows as zero rather than throwing or breaking the build. The other edge cases stay as they are. The default `OrderByDescending(x => x.DocDate)` applies only when `gridQuery.Sort` is null or empty, and the warehouse page defaults to warehouse code.

Elsewhere, the sibling files need the map definitions moved somewhere this file can still reach, and the renamed MRP and production page methods need updating. The serial number query changes shape too: it now reads status and `IntrSerial` instead of filtering on quantity, so the serial DTO's consumers need checking. Once nothing references the old handler classes, they can be deleted. I need to check callers first.

Tests should cover a few things. A transfer request with a null quantity should come back as 0. Filtered counts should match the union of filtered pages for transfer requests and warehouse stock. The default sort should apply only with no sort given. Production quantity should equal the remaining quantity on qualifying released jobs, and 0 with none. Blocked stock for an item with no blocked rows should be 0. The warehouse reservations should equal the by-item reservations limited to that warehouse.